The Cecurity error handling still works on the project's own ApiError JSON type. The shared e-invoicing entities library already defines the error, file and tiers types. Make IGestionErreurCecurity and its implementation take the shared error type, so that all callers use one common model.

Right now TransformerApiErrorEnBusinessResult and the private FormatError both take an ApiError from the local EFacture.Json namespace. The result always holds exactly one ApiDematerialisation error, and FormatError reads the error's message, code and additional information one per line through resource templates. The Cecurity API client deserializes failed responses into ApiError before passing them here. The shared library in Lanlavik.EInvoicing.Entities.API has EInvoicingError, and the EFacture file and tiers types are moving to that shared library too. So the simplest route is to swap the parameter type and the using directive in the interface and the implementation. The formatting logic stays the same, provided EInvoicingError exposes matching members. I still need to check that, because FormatError reads them directly.

Other places have to follow. The API client's deserialization calls must target EInvoicingError. InitializeUpload and DeposerDocuments now take the shared EFactureFile. Where the old EFacture namespace is still imported, I'll use aliases so the names don't clash. The Json namespace stays for AuthorizeResponse, CecurityList and the credentials class. A test should check that one error is produced and that it still carries the message, code and additional information lines.